If sound is off when a gem is collected, the explosion's mute stays on after sound is turned back on. Every later gem explosion is then silent. The same happens with star points, ball explosions and ball collisions. The explosion sounds should always follow the current sound setting.

In GemCollider, the code gets the AudioSource from the referenced smokeExplosion or starExplosion object before calling Instantiate. It sets mute = true only when GameManager.Instance.soundEnabled is false. Because the mute is written onto the referenced object and not the clone, it sticks, and nothing ever sets it back to false. Once a gem has been collected with sound off, every later clone starts muted even after the player turns sound on again. StarPointCollider, BallController and BallCollide use the same one-way pattern.

The simplest fix is to assign mute = !soundEnabled every time, whenever the AudioSource exists. Then the referenced object always carries the current setting into the clone. I could instead mute only the instantiated copy, but the existing comments say these call sites deliberately set the value before cloning. Assigning in both directions keeps that approach and stays a small, consistent change at all five sites. The null check on the AudioSource still matters, because some of the referenced objects may not have one. A test should take one gem or star with sound off and a later one with sound on, then assert that the shared source's mute is false.